The geometry test suite does not cover three behaviours: interpolating a Z height on a triangle's plane, finding the farthest corner of an extent from a given point, and appending a point to a multi-part geometry. Regressions in these could slip through unnoticed, so tests are wanted.

Three behaviours have no test yet: the Z interpolation in tPoint3D.GetZproject, the farthest-point lookup in cExtent.GetMaxDistancePoint, and the way cParts.Add(x, y) behaves once several parts exist. I add two xUnit facts next to the existing ones and reuse the Square helper the file already has. For the triangle, the vertices are (0,0,0), (1,0,0) and (0,1,1), so the plane is z = y, and the point (0.25, 0.25) must project to 0.25. I compare with nine digits of precision so float rounding does not cause a failure. For the extent running from (0,0) to (10,10), the corner farthest from (2,3) is (10,10), and the call should also return true.

The multi-part case is the edge I care about most. I build a square, add a second square through Add(points, true), and then add a lone point (30,30). The point should go to the end of the last part and not to the first one. In the check, part index 1 should report 6 points, and its sixth point should have y equal to 30. This assumes Square produces five points, a closed ring, which I should confirm in the helper. No production code changes here.